The Sin node wrappers for double3 and the other vector types currently derive from the bare ProtoFlux runtime's ValueFunctionNode, and their N input is typed with ProtoFlux.Core's INodeValueOutput. As a result they don't fit the FrooxEngine-side node model that the other math nodes are moving to. They need to sit on the FrooxEngine base and interface so they sync and connect the same way the rest do.

Right now Sin_Double3 extends global::ProtoFlux.Runtimes.Execution.ValueFunctionNode, and its N field is a FrooxEngine.SyncRef over global::ProtoFlux.Core.INodeValueOutput<double3>. That mixes a FrooxEngine sync wrapper with core-runtime types. The Pow_floatQ, Pow_doubleQ and MultiSlerp_floatQ wrappers are being rebased onto global::FrooxEngine.ProtoFlux.Runtimes.Execution.ValueFunctionNode. Sin_Float2, Sin_Float4 and Sin_Double4 are getting the same base change. I'll keep Sin_Double3 consistent with them: it switches to the FrooxEngine base class and to global::FrooxEngine.ProtoFlux.INodeValueOutput<double3> for the N reference. Both the field declaration and the allocation in InitializeSyncMembers have to move to the new type, or the assignment won't compile.

NodeType still points at the core ProtoFlux.Runtimes.Execution.Nodes.Math.Sin_Double3, and the ExecutionContext generic argument stays the core type. Only the wrapper-facing types change. N remains a non-readonly field that stays null until InitializeSyncMembers runs. The code that maps N onto the core node's input probably depends on the output interface type, so those members lower in the file still need a look. Any code that reflects on or casts N to the old ProtoFlux.Core interface probably needs updating too. A test should build Sin_Double3 and check that N is non-null after initialization and has the FrooxEngine interface type. It should also connect a double3 source and evaluate the result, and do the same for the other Sin variants.